On the return screen, typing 0 into a line's return quantity does not count as a real value, so the selected-goods total (labSelectGoodsMoney) keeps its old amount instead of dropping to 0. A zero that the user enters should be treated as a valid value.

ValueIsEffect returns false when the trimmed cell text is empty or equals Convert.ToString(InitValue). The cell text is formatted with the invariant culture, but InitValue goes through Convert.ToString with no culture argument, which uses the current culture. InitValue is probably a placeholder such as 0 for numeric columns. If so, a quantity of "0" that the user typed matches the placeholder and is rejected. The code that recalculates the selected money then probably skips that row, so the total stays at 180.

The only value that really means "nothing chosen" is the -100 marker. I will compare against "-100" directly instead of the column's InitValue. This means real zeros, and any other value that happens to equal an InitValue, pass on to the TextType check. I will update the doc comment to match. I still need to check that no column relies on some other InitValue as its "unset" marker. A test should set cReturnQuantity back to "0" after a nonzero value and assert that labSelectGoodsMoney reads "0".